The preview pane that lists a score's page thumbnails and, in snapshot edit mode, its snapshots, exposes methods whose names say nothing about what they do. The main-window members it calls, such as the selected score, the menu refresh and the snapshot button enablers, are just as opaque. Anyone working on snapshot editing or tab switching has to trace each call to learn what it does. I want every name in this pane, and the main-window members it uses, to describe its behaviour. Nothing the user sees should change.

The preview pane keeps the selected score's page list and builds a thumbnail for each page. It tracks whether snapshot edit mode is on and which snapshot is selected. It also keeps a table of start snapshots keyed by score. Its public surface is a row of methods like C11, D11, E11, K11, S11, b11, c11, W11, X11, Y11 and d11. Those names give no hint that one fills the thumbnails and another clears the list. Others toggle snapshot mode, step to the next or previous snapshot, read or set the start snapshot, or delete the selected snapshot. The pane reaches the main window through A0.A0.h and reads the current score through C24. It refreshes menus with R24 and switches the snapshot buttons through a121b24 to a125b24. Reading any method means decoding four or five of these at once.

I plan to rename each one after what it already does. The thumbnail method becomes SetPages and the list-clearing one ClearList. The method that rebuilds the rows becomes ShowItems. Then come SelectPage, EnableList, SetSnapshotMode, IsSnapshotMode and SelectedSnapshot. The start-snapshot methods become GetStartSnapshot, SetStartSnapshot and MarkStartSnapshot, plus NextSnapshot, PreviousSnapshot and DeleteSelectedSnapshot. On the main-window side, h becomes MainWindow, C24 becomes SelectedScore and R24 becomes UpdateMenus. The button enablers become EnablePreviousSnapshot, EnableNextSnapshot, EnableDeleteSnapshot, EnableSetStartPosition and PushEditSnapshots. I could add comments above each method instead, and a few already have them. But comments don't help at the call sites, where the unclear names hurt most.

I am keeping the scope tight. The type names O6, V6 and h6 stay as they are, and so do the ScrollData fields A15 and B15 and the main window's A24. Their meaning is less settled, and renaming them would widen the change far beyond this pane. No logic moves. The snapshot row text, the " - start" suffix and the bounds checks in NextSnapshot and PreviousSnapshot stay the same. So does the way Choose enables the previous and next buttons from the index and item count.

These are public members, so every caller has to follow. The tab SelectionChanged handler calls ClearList, SetPages, SetSnapshotMode, PushEditSnapshots and SelectPage, then UpdateMenus. The score class uses MainWindow and UpdateMenus as well. The same sweep also renames A0.A0's other members, such as the install folder, the arguments and the layout width, and the page accessors. The compiler will catch any missed C# call site. I still need to look for anything that binds by name at runtime, such as designer event wiring, string-based handlers or serialized settings, since a rename there would fail silently.

A few edge cases have to keep working exactly as now. GetStartSnapshot must still return 0 when no score is selected or the score has no entry in the table. DeleteSelectedSnapshot must still lower the start index when the deleted snapshot sat before it or the start fell past the new count, never going below 0. When the last snapshot goes, snapshot mode must turn off, the edit-snapshots button must be released and the score's SnapshotsVisible flag must be cleared before the menus refresh. Otherwise the selection must be clamped to count minus one. Leaving snapshot mode with an empty list must disable all four snapshot buttons.

A test should confirm that behaviour is unchanged. Switching tabs should rebuild the thumbnails and restore snapshot mode only for a score left in it. Deleting snapshots before, at and after the start marker should leave the start index where it is today. Deleting the only snapshot should drop out of edit mode. Stepping through snapshots should enable the previous and next buttons at the same boundaries as before.